Cancelling a closing through the Iptal operation of the Reklam service is not all-or-nothing. It cancels the accrual cancellation details and closing details one by one, then the cancellation header and the closing header, with no transaction around them. Only the closing header's result is checked, so a failure partway through leaves earlier rows cancelled and the caller may never hear about it. The reversal should commit completely or not at all. When any step reports an error, the caller should get that step's message, the same way the GenThk service's reversal is being made to behave.

Today Iptal reads the closing details with BeyanKapanisDetayTable. For each row it builds vSqlCumle1 to find the matching accrual cancellation detail. It calls BvkTahakkukIptalCI().DetayIptal on that detail and BvkBeyanKapanisCI().DetayIptal on the closing detail, then BvkTahakkukIptalCI().Iptal on the cancellation header, and finally cancels the closing header. Each call presumably commits as it goes. The SonucAciklama of the two detail calls and of the cancellation-header call is never read. Only the closing header's SonucAciklama is turned into IslemSonucAciklama. The method's own summary admits that a partial failure leaves cancelled rows behind.

The fix has two parts: run the whole reversal in one unit of work, and stop at the first step that reports a problem. I am opening a TransactionScope after the detail table is read and before the loop, and calling Complete only once the closing header succeeds. Each step's result gets checked for a non-empty SonucAciklama. On failure I copy that text into IslemSonucAciklama and return right away, using the same field assignments as the existing closing-header block. Because the return happens inside the using block, the scope is disposed without Complete and everything rolls back. I also add an explicit return to the closing-header failure branch so it no longer falls through to Complete. The GenThk service gets the same treatment in its Iptal, so the two stay parallel. I am using a scope rather than threading a connection or transaction object through the CI classes, because those classes are called with just the entity and ServisKontrol and own their data access.

There are some edge cases. With no detail rows, the loop is skipped and only the two header cancellations run inside the scope, which is fine. The .Length checks assume the CI methods always return a non-null SonucAciklama. That holds if they initialise it to an empty string, but I still need to confirm it for DetayIptal and Iptal on both CI classes. The detail table is read outside the scope; that read does not change data, so it does not need to roll back. I also need to confirm that the data layer under these CI methods enlists in an ambient transaction. If it opens more than one connection, the transaction may need to be promoted to a distributed one, and the deployment has to allow that. The file must import System.Transactions; I have to check its using directives.

Beyond this method, the XML summary has to describe the new behaviour, and the GenThk counterpart changes alongside. Callers that read IslemSonucAciklama will now see detail-level and cancellation-header errors they never saw before. That is the intended result.

A test should make a detail cancellation, or the cancellation-header cancellation, return a SonucAciklama. It should then assert three things: no closing detail, accrual cancellation detail or header was left cancelled; IslemSonucAciklama equals that message; and later steps were not called. A second test should cover the all-success path and confirm every row is cancelled and committed. A third should make only the closing header fail and confirm the earlier detail cancellations were rolled back too.